In the photo manager, the rotate and flip commands (rotate left and right, flip horizontally and vertically) do nothing. In the gallery they should turn the selected images, and that turn should carry through to export. In the single image view they should turn the open image as a step in its history.

DAMContainer is the start container for the photo manager. In its setup it resolves DAMStorage, ICacheManager and CatalogFilesManager. It never resolves anything that attaches actions to the shared image commands RotateLeft, RotateRight, FlipHorizontal and FlipVertical. Those commands therefore stay unplugged. The handler that gives them behaviour sets FunctionCanExecute and ActionExecute on the mediator's commands in its constructor, so nothing happens until something builds it. The fix is to resolve IFlipRotateHandler eagerly here, the same way CatalogFilesManager is resolved only for its side effects. I also bring in Common.ImageProcessing.Base for the interface and extend the class summary to cover rotate and flip. Building the handler lazily from some view would miss the case where a user triggers a command before that view exists.

The handler's own dependencies still need a look: GalleryManager, AdjustmentsManager, the composer storage, the history service and the preview manager all have to be registered before this resolve runs. Tests should build the container, then check two things. First, that a rotate in the gallery updates each selected image's catalog Orientation and shows up in exported pixels. Second, that in the single image view the turn lands as one history step. A separate check should cover the orientation arithmetic, for example that four right rotations return the starting orientation.